The code that handles crossover bands refers to filter shapes by names that differ from file to file. This file uses LPass, HPass, BPass and AllPass. Other places use LowPass, HIGHPASS, LINKWITZ_RILEY, SP, Inactive and others. The prototype, design-method and error enums have the same problem. As a result, references no longer line up with a single definition, and the project does not build cleanly.

I want every reference to name each shape the same way, so that the code compiles again. Crossover behaviour must not change: the shape picker, the crossover-link detection and the saved preset XML should all work exactly as they do now.

In this file, FilterShape appears in three places. The first is the shape combo box built in case 8, where each ComboItem gets a label and an integer tag taken from the enum. Low-pass and band-pass are always offered. High-pass and all-pass are skipped when device.IsSOLNEREXBass is true. The second is crossover-link detection, which appears three times: once for live channels, once for hardware presets, and once in a per-channel loop over live data. In each, a band gets xolink set when both adjacent bands are routed to an output (band_outch at or above 0), freq2 of band i equals freq1 of band i+1, band i is low-pass or band-pass, and band i+1 is high-pass or band-pass. The third is the XML writer, which switches on xo.shape and writes "HP", "LP", "BP" or "AP" into the Shape attribute.

The problem is naming only. This file spells the members LPass, HPass, BPass and AllPass. Related files spell the same shapes LowPass/HighPass/SP/Inactive, or HIGHPASS/LOWPASS/LINKWITZ_RILEY. They cannot all match one enum, so the set has to be unified.

I am settling on LP, HP, BP, AP and NO. The XML writer already emits the short tokens LP, HP, BP and AP, so the in-code names will match the serialized form. The other files are moving to the same names, and XoverProt is settling on Linkwitz at the same time.

One alternative is to add alias members to the enum so that every spelling compiles. I don't want that. It would keep four vocabularies alive for one concept, and a switch over aliased values risks duplicate case labels. Renaming this file's references to whatever the enum currently holds would not work either, because the other files disagree among themselves. One agreed set of names applied everywhere is the only fix that stays consistent.

The behaviour must stay exactly the same. The xolink conditions keep the same pairing: the lower band is LP or BP and the upper band is HP or BP. I need to make sure no comparison is accidentally swapped while renaming, since three near-identical blocks make that easy to miss. The Shape attribute strings stay the same, so previously saved presets keep their format. The reader that parses Shape back into the enum lives elsewhere and still needs a look, to confirm it maps these tokens to the renamed members. The combo tags are integer casts of the enum, so their values depend on the enum's numeric ordering rather than its names. If anything stores or compares those integers, it should be checked against the definition. The IsSOLNEREXBass restriction on the HP and AP entries is untouched.

For verification, the first check is that the whole solution builds with no remaining references to the old spellings of FilterShape, XoverProt and the FIR enums. Beyond that, I'd pin down three behaviours with tests. A band pair with LP below BP or HP, matching frequencies and valid outputs gets xolink true, while HP below LP does not. Serializing each shape produces the same Shape attribute text as before. The shape combo lists two items for an IsSOLNEREXBass device and four otherwise, and each tag matches its shape.